Character (free-text) fields in the list view currently open the phone keypad, as numeric and decimal fields do, and on save they are rejected with "must be a number" unless the text parses as a number. Users cannot enter ordinary text in them. Character fields should accept any text with a normal keyboard. Only decimal fields should be checked as numbers.

Today the keyboard choice checks only for EValueType.NotesText. Notes fields get TextFlagNoSuggestions, and every other type, CharacterText included, gets ClassPhone through both SetRawInputType and InputType. The comment even says character fields take digits and symbols from that pad. Later, in the validation else-branch, decimalOutput is run through double.TryParse with no type check, so a character field holding letters adds "<CDescription> must be a number" to problems. Both spots treat character text as numeric, so I fix both.

For the keyboard, I add CharacterText to the NotesText condition so it gets the same no-suggestions text input. I don't want a separate branch with its own flags. For validation, I guard the TryParse with CValueType == EValueType.DecimalText, so only decimal fields are parsed. Guarding on DecimalText, rather than excluding CharacterText, means any other type that reaches this branch also skips the number check. I still need to look at which types actually get there. I also update both comments. Tests should check that a character field gets a text keyboard and saves with letters, and that a decimal field with non-numeric text still reports "must be a number".